The main window shows the Slavic date, the weekday and whether today is a holiday. The month grid in the picture box never reflects the month that holds the shown day, though. It does not number the days or mark today. Its holiday, memorial-day and fast markers and their pop-ups are not tied to the right days. Whenever the shown day moves into a different day, the grid should show that day's сороковник with today highlighted and holidays in red. It should show the holiday, memorial and fast markers only on the cells whose days have them, and a one-day fast on a Седмица that is not a holiday.

Today showSlav calls Module1.slavAri for the moment and fills the labels: the date, the time, and at the end Label21 and Label22 from prazDen, pr_zag and prazTip indexed by Chislo_SlavAri. Nothing in it redraws the month grid in PictureBox1. The markers on that grid (PictureBox5 onward, the Label94 and Label148 ranges and the fast labels) therefore keep whatever state they had. The pop-up data in a_zag and a_txt is never refilled for the cells either. The missing piece is a routine that builds the grid from the computed month.

Module1 now has sorokovnik(mes), which clears and fills the day-indexed arrays prazDen, prazTip, dppp, rd, pr_zag and pr_txt for one сороковник. It also has postDay(mes, d), which names the many-day fast. I write drawGrid in the form. It runs sorokovnik for Mes_SlavAri, then paints a bitmap: nine weekday headers from denName, then 54 cells of CellW by CellH below HeadH. The day of cell i is i − nachNedeli + 2. I use 0 for cells outside 1..Dney_SlavAri, because the arrays are day-indexed and sorokovnik never fills slot 0, so every marker reads false or empty there without extra branching. Today's cell is filled LightSkyBlue before the border and number are drawn. Holiday numbers are red. For each cell I copy pr_zag and pr_txt into a_zag[i] and a_txt[i] for the pop-up. I set the visibility of PictureBox(5+i), Label(94+i) and Label(148+i) from prazDen, dppp and rd. The fast label comes from fastLabel(i). In the Седмица column (i % 9 == 6) it shows "ОП" unless the day is a holiday. In every other column it shows postDay, and the label is hidden when the day is 0 or the text is empty.

I don't want to redraw on every showSlav call. The clock probably calls it every second, and building a bitmap and touching well over a hundred controls each tick is wasteful. So I keep gridDay, the Module1.newDay the grid was last drawn for, starting at int.MinValue so the first call always draws. The grid is redrawn only when newDay changes. The call goes right after slavAri, so the arrays are fresh before Label21 and Label22 read them. This matters because sorokovnik now owns those arrays. The old image is swapped out and disposed after assignment so that bitmaps don't pile up.

The form creates a components container, and PictureBox images and controls need tearing down, so the form gets a Dispose override that disposes components. Tests create and dispose Form1 repeatedly, which makes this matter. CellW, HeadH, CellH and fastLabel have to be reachable from tests, probably as internal members.

Tests should pin down several things. Showing 2026-12-20 gives "Коляда" and "Святый день", and a mid-month ordinary day gives "Будень" with no pop-up. In the Коляда month only the holiday marker on the cell for day 10 is visible, and clicking it opens the holiday text. Fast labels match postDay, or "ОП" on a non-holiday Седмица. The today cell is filled LightSkyBlue while others are not, and the fill moves when the day changes.